In the BoletoSimples test class, the shared setup helper always runs the remessa process after creating boletos 1 and 2. J4, which checks that the remessa sends the open boletos, needs those two boletos still open and not sent. It gets around this by passing the key "1:0", so its setup quietly depends on what the remessa server does with that key. The setup should only create synced convênio 1, unsynced convênio 2 and the two open boletos. Tests that need sent boletos should send them explicitly, so each test's preconditions are plain to read.

Today `Remessa(params string[] keys)` registers convênio 1 ("001", carteiras "18" and "19") and convênio 2 ("237", "09"). It runs `CstSincronizaConvenioServer` for "1:1", creates boletos 1 and 2 on convênio 1, and then always runs `CstRemessaBoletoSimplesServer`. With no keys it sends "1:1" and "1:2"; otherwise it sends whatever it was given. Its summary says boletos 1 and 2 are sent. J4 calls `Remessa("1:0")` and then adds boletos 3 to 5 with various conditions. That works only if a remessa run for "1:0" leaves boletos 1 and 2 untouched, probably because that key matches no boleto. So J4's starting state depends on how the server handles an odd selection, which has nothing to do with what J4 verifies. It also means a whole remessa run happens before the test even starts.

I'm splitting setup from action. The helper becomes `ConvenioSincronizadoEDoisBoletos()`: it builds the convênios, syncs convênio 1 and creates the two boletos, and never runs the remessa. Its summary now says the boletos are open and not sent. I considered keeping the `params` overload and letting an empty array mean "skip the remessa". That would turn the default case into a hidden branch and make J5's calls less obvious, so I prefer the explicit call.

The J5 tests, `J5_ConsultaStatusBaixaOPagoECancelaOCancelado` and `J5_ContaCaixaDosParametrosOuDoConvenio`, previously relied on the default path. They now call `Run("CstRemessaBoletoSimplesServer", "1:1", "1:2")` right after the setup, which keeps their behaviour the same. They still need `BilletId(1)` and `BilletId(2)` to resolve after that run. J4 should now start with boletos 1 and 2 genuinely unsent, so its assertions about which boletos the remessa sends rest on a clean state. The rest of J4 stays as it is. Other callers of `Remessa` in the file, if any, would need the same update.